An AuthCredential built with a key and a token keeps neither of them. Its key and token properties only have private setters that do nothing, so callers cannot read the values back. The credential should keep both values it was constructed with and return them when read.

Right now AuthCredential takes a key and a token in its constructor and never uses them. The key and token properties each declare only a private set accessor, and both accessors are empty, so nothing is stored and nothing can be read. Any code that tries to get the values back out of a credential cannot do so. The header comment states the same thing: private setters only.

The backing fields internalKey and internalToken probably already exist above the properties. I'll add public getters that return those fields, make each private setter write to its field, and have the constructor assign both arguments through the properties. Keeping the setters private means the object stays read-only from the outside, which fits a credential. I'll also update the header comment to say the values are read back. A test should construct a credential and check that key and token return exactly what was passed in, including null or empty strings, since nothing validates them. Callers elsewhere that read these properties still need a look.